The index view crashes in two places: when the "CommaInNames" setting is missing from the preferences, and when a current document has no sequence number while a document link is entered. Missing values should count as "false" or "no match", not throw.

Right now the `CommaInNames` getter takes `FirstOrDefault` over `Prefs` and then reads `pref.SettingValue` straight away. When no pref has that key, this throws a null reference exception. I only want to null-propagate that read. `bool.TryParse` given null returns false, so `rvalue` stays false and the cached `_commanInNames` ends up false. That is the default the code already assumes, so I don't need an extra guard or a new default.

In the link check, `CurrentDocuments.Where(x => x.DocumentSequence.Value == toDocNumber)` reads `.Value` on what is probably a nullable `DocumentSequence`. That throws as soon as the search reaches a current document that has no sequence yet. I'll compare the nullable directly. If `toDocNumber` is non-nullable, as I assume, a null sequence then simply doesn't match, and the recordable check runs as before. Tests should cover a missing pref giving false, and a link entered while one document's sequence is null.